The control-tree API uses opaque one-letter names. The root accessor is `ControlNode.f()`, and there are others like `D`, `a`, `A` and `B`. This makes the code, and especially the tests, hard to read. The entry points callers use should get descriptive names so intent is clear where they are used.

Today every caller that mounts a state under the root does so through `ControlNode.f().AddChild(...)`, and nothing about `f` says it returns the root node. The same goes for the neighbouring members: `D` detaches a child, `PD.a` reads a value, `AdSlotRegistry.f` refreshes, and `ControlNode.A` broadcasts an event. The avatar-customization tests in this file call `ControlNode.f()` in two places to attach the `AssetReplacementManager` after `RaceScene.BuildScene()`.

I'm renaming rather than adding wrapper aliases, because aliases would leave two names for each operation. The rename is purely mechanical, so behaviour doesn't change. The risk is that I miss a call site, since every caller across menus, plugin managers, ad loading and tests has to switch to `GetNode` at the same moment. The compiler will catch leftovers. No new test is needed: the existing tests that go through the root node should keep passing unchanged.